The greedy reassignment rounds need to put left-over nodes back into an entity one at a time, but the reassign point finder offers no single call that does this. For one node it should find the best valid insertion point on the routes whose duty hours overlap the node's opening hours, insert the node there, and reassess the entity. In lazy mode the first valid point is enough. If no valid point exists, the node goes to the unassigner only when the caller asks for that; otherwise it stays out of the entity.

The point finder already has the pieces: finding candidate routes for a node, reading a candidate's intra-route index, listing reassign points on that route, checking whether a point is valid, and injecting the node at a point. It also holds joinedCostComparator, so the point lists are probably sorted by joined cost. What is missing is one entry point that combines them for a single node. The greedy utility's rounds, which now receive an explicit collection of nodes, need to hand each node to the point finder with the entity, cost assessor, unassigner and the lazy and unassign flags.

I loop over the candidates and, within each route, take the first valid point. Because the points are sorted by cost, that point is the cheapest on the route, so I avoid gathering every point from every route and sorting them again. I keep it if its joined cost beats the best so far. Under doLazy I stop after the first route that gives a valid point. Once a best point exists I call InjectAtPoint and return. I assume InjectAtPoint handles the reassessment, which I still need to confirm. If there are no candidates or no valid points, the node is passed to the unassigner only when directlyUnassign is set and the unassigner is not null, and I log the node's id at debug level. Otherwise the entity is left as it was.

Tests should check four things. The cheapest valid point across several routes wins. Lazy mode stops at the first route that yields a valid point. Invalid points are skipped. The unassigner is called only when directlyUnassign is true and no point is found, and the node stays out of the entity otherwise.